Callers that decrypt stored text with StringCipher get an exception if the text will not decrypt. Some callers want an empty result and the failure reason instead of having to catch exceptions, with the option to log the failure. This should make decryption failures easy to handle quietly.

Today StringCipher offers only Decrypt(cipherText, passPhrase). It returns the plain text, and any failure escapes to the caller as an exception. Code that reads possibly stale or corrupt values then has to wrap every call in its own Try/Catch. I'll add an overload that takes pLogErr and a ByRef pOutReason. It wraps the existing Decrypt rather than duplicating the cipher logic, so the two cannot drift apart. On any exception it sets pOutReason to "Decrypt failed " plus the exception message and returns "". When pLogErr is True it also sends the reason to fnDebug.

pOutReason has to be cleared up front so a successful call reports "". An empty return is ambiguous, because a legitimately empty plain text looks the same as a failure. Callers should test pOutReason, not the return value. A test should pin down three things: a good round-trip gives the text and an empty reason; bad input gives "" and the prefixed reason; and with pLogErr False nothing is logged.